Spawning code in several scripts still wraps every Instantiate call in an "as GameObject" cast, even though the prefab fields are already GameObjects. The casts add noise, get flagged as redundant, and would quietly turn a type mismatch into a null reference instead of a compile error. Clean these casts up throughout the project without changing how drops or bullets spawn or behave.

In GameLogic, the drop spawning for SCENE_GAME3, SCENE_GAME2 and the remaining branch picks a prefab from objs4, objs3 or objs2 and passes it to Instantiate with a position and Quaternion.identity, then applies "as GameObject". When the argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing useful. It also hides mistakes: if the prefab type ever changed, "as" would yield null and fail later at GetComponent<SpriteRenderer>() rather than at compile time. I am dropping the cast instead of swapping in a hard cast or writing Instantiate<GameObject> explicitly, because type inference does the job and keeps the calls short.

This only holds if objs4, objs3 and objs2 are declared as GameObject arrays and drop is a GameObject. If any of them is typed as Object, the non-generic overload is chosen and the assignment stops compiling, so I need to check those declarations first. MirillaScript's bala shots into clonefire and clonefire2 follow the same pattern and get the same cleanup. Nothing about the spawn logic should change. The checks are that the project compiles, and that each scene still spawns drops with their sprite and colour set and bullets that fire as before.